The wizard form's public members have meaningless names: p_a, p_b, m_i, m_j, m_k and m_l. So WizardController reads as m_l() != OK or m_k(action, enabled), and nobody can tell what it does without opening the form. Give these members names that say what they do: setting the title and controller, adding a page, activating a step, enabling a step action, and showing the dialog modally. Behaviour must not change.

WizardController drives smForWizard through members whose names say nothing. In PrepareSteps it sets p_b to _uiData.Name and p_a to itself, then calls m_i for each WizardPage in _uiData.Steps. SetStepAction forwards to m_k, GoToStep ends by calling m_j with the active index, and the modal check compares m_l() with DialogResult.OK. The doc comments on the form already describe each member, so I take my names from them: Title, Controller, AddPage, ActivateStep, EnableStepAction and ShowModal. I could instead add well-named wrappers and leave the old members in place. That would keep two names for every operation, and these are internal designer types, so I rename them outright.

m_l is virtual, and a derived form overrides it to route the dialog through IUIService when the spread is sited. That override and its base call must be renamed in the same step. Otherwise its `override` of `m_l` would no longer match any base member, and the build would fail. Any other callers of these members probably need a look too. Nothing about behaviour should change, so a test should show that the overridden ShowModal still runs and that the steps and enabled buttons come out as before.